The older player movement component, PlayerMovement_bkp, does not respond to the keyboard. Pressing W does not move the player, because its movement input is never read. It should walk by the same keys as the current movement component, and this needs a regression test.

In the backup movement class, Move builds _moveDirection from _moveInput.y along the transform's forward and _moveInput.x along its right, scaled by currentSpeed and Time.deltaTime. Nothing in the class ever writes _moveInput, so it stays at zero unless something outside sets it. Because of that, the component never moves the player by itself. The simplest fix is to read the Horizontal and Vertical axes at the start of Move into _moveInput, so the rest of the method is unchanged. Having some other component push input in would keep the dependency that caused the bug.

The test builds a Player with a CharacterController, an Animator and the backup component, presses W and runs 30 frames. It checks that position.z is about 6 and that the Animator's IsWalking bool is true. Whether IsWalking is set from the input in this class probably still needs a look.